Several extras in Level1 have no automated checks, and a few misbehave. A pooled sound should always go back to the pool of the model it came from, whatever that model's position in the pool's list. When several sounds share a spam channel, only the nearest ones should stay audible. The headquarters should have an alarm that rings one of its clips when a machine comes near. Camera movement, minimap markers, the headquarters warning and music switch, enemy death cries and the editor-only object also need tests, so regressions show up.

Today the scene builder sets the model index on the spam-sound prefab by hand: the spam prefab's AudioAgent gets indexModel = 1, and the plain one keeps whatever its default is. The pool instantiates each model countPerModel times, deactivates the copy, parents it under itself and pushes it onto pools[i]. The agent then relies on indexModel to find its way back. So the return path depends on the builder matching the order of the models array. Reorder the array, or add a model, and sounds go back to the wrong stack. A later Play on one model could then hand out a source built from another model, for example one that carries an unexpected AudioSpamAgent.

The fix belongs in the pool rather than in the builder. At the moment it instantiates models[i], it knows i, so it should write indexModel onto that copy's AudioAgent. Then the hand-set value on the prefab can go, and the builder only declares the models. I prefer this to keeping the builder assignment and adding a check. Keeping it would leave two sources of truth about the same index. This does assume every model carries an AudioAgent; both current models do.

In AudioSpamManager, the loop that picks a candidate to replace keeps going after it records bestCandidate.distance and bestCandidate.source. As far as I can tell, that lets a later iteration overwrite a choice already made, so the wrong source gets muted. I will stop the inner search once a candidate is taken. I still need to check the surrounding loop to be sure this lines up with the intended "keep the nearest" rule. The test will decide it: three sources on channel 0 at 10, 20 and 30 units from the camera. After one frame the two nearer ones should be unmuted and the farthest muted.

The alarm is new scene content. It is an object named "Alarme" on layer 2 with a trigger SphereCollider of radius 12. Its AudioSource sits at volume 0.8, and an AudioRandomizerOnTrigger picks alarm1 or alarm2 with up to 0.2 extra volume when a Mechanic-tagged unit enters. The tests should pin down that the siren is silent while the drone is still approaching and rings once it is close. The clip must be one of the two, and the volume must fall within 0.8 to 1.

The remaining tests cover behaviour that already exists but is unguarded. The camera should move with the arrow keys, with the mouse at the screen edge, with Home/End height changes and with the wheel. It should stay clamped over the map and between its heights, and F and Space should centre it on the selected unit and on the headquarters. An attack on the headquarters should ping the minimap and play the warning and voice once through pooled sources attached to the camera. Afterwards those sources should return, deactivated, to the pool, and the ambiance should switch to loop2. An enemy should show on the minimap until it dies, then cry a death clip through an unmuted spam-agent source. The Editor object should deactivate itself in play without throwing.

For the pool fix itself, the test should play the test clip on model 1 and wait for it to finish. The next request on model 1 must return the same source, and a request on model 0 must return one with no AudioSpamAgent. This is the exact case the old hand-set index left fragile.